Model classes in the Nsx Policy bindings break the Equals/GetHashCode contract. Two objects that Equals treats as equal, because their lists hold the same items, can still get different hash codes. This makes them unreliable as dictionary keys or in hash sets. Hash codes should agree with Equals.

Right now GetHashCode in this model folds in the hash of the list object itself for RouteAdvertisementTypes and Subnets. List does not override GetHashCode, so that is a reference hash. Equals compares the lists element by element, probably with SequenceEqual, so two instances built from the same data hash differently. The same pattern shows up across the model classes, including DhcpConfigPaths, Ipv6ProfilePaths, AddressBindings and Results. I will fix each one the same way so the generated code stays uniform. I prefer an inline ordered fold to a shared helper or a hash of the collection, because it matches the existing `hashCode * 59 +` style.

For each non-null list I will fold in each item's hash in order, since order matters to an ordered equality check. Reference-type items can be null, and a null item will add 0. RouteAdvertisementTypes holds enum values that cannot be null, so it needs no null check. A null list still adds nothing, as before. PrefixOperator keeps its nullable hashing. Some neighbouring files have comments that describe the old reference hashing, and those comments need rewording. A test should build two instances with separate but equal lists and assert that Equals is true and the hash codes match. Lists holding the same items in a different order should still compare unequal.